When an export is stopped, hits the demo limit or is cut off partway, nothing records which folder it was working on or which message it had reached. The next run has to start over from scratch. We want each run to keep a record of the folder and message position it is about to save. A folder's record should be cleared once that folder finishes, so an unfinished run can be picked up where it left off. Separately, choosing the plain "IMAP" destination should create folders and upload messages the same way Gmail or Office 365 do.

Right now the export loop writes a running log through Log.WriteLog and Log.WriteErrorLog, but it keeps no state a later run could use. For each folder, the loop walks the messages by index i. Before each download it checks the stop flag and, for productType "1", the 25-message cap, which counts emailCount across all folders. When either check breaks out, the only trace left is free-text log lines. The status list shows "Completed" for a folder that finished, and the other branch leaves something else. A resumable record has to be written in the same places the loop already knows about.

I'll have Log manage a small info file. It gets created at the very start of the run, before the blank-line separator is written. The log probably lives in the same folder as the info file, so making the info file first also makes sure that folder exists before the first log line. Inside the message loop, I record folderNameAndPath and i just before the stop-flag and cap checks. In the branch that sets exportStatlist to "Completed", I remove that folder's entry. I want the entry written before the checks, not after the save. That way a run that breaks on the stop flag or the cap leaves the index of the message it never saved, and a resumed run starts exactly there. Recording after a successful save would point one message past the failure and force an off-by-one adjustment on the reader's side.

Some edge cases need care. A folder that breaks out never reaches the "Completed" branch, so its entry stays, which is what we want. A folder with zero messages never writes an entry, and removing a missing entry must be harmless, which I still need to confirm in the Log side. Writing the file once per message costs a little I/O, but it is small next to downloading and saving each message. Only the primary message loop gets the recording call. The second loop further down, the one that saves mailMessage2 and mapiMessage5, still needs a look to decide whether it needs the same treatment.

The plain "IMAP" export type is missing from both mail-account checks. The first check creates the root folder, named from the 16th entry of the culture's date and time formats, and nests each path segment under imapParent. The second check does the upload. Without "IMAP", a generic IMAP destination probably falls through both and nothing is uploaded. I'll add it to both conditions instead of adding a separate branch, since the destClient handling is identical.

The progress bar outlet is being renamed from Exportpbar to exportProgress, so all four BeginInvokeOnMainThread updates in this file must follow. The designer file and the storyboard connection need the same name, and I still need to check them. While I'm in here, I'm dropping the redundant this. prefixes on imapParent, rootfolder, parentfolder, Connection1AlertFlag and the helper calls such as CreateXMLFile, GetCSVStringFromEmail, get_email_file_path_using_message and WaterMarkPdf. That is purely cosmetic and changes no behavior.

A test should cover four things. A run stopped mid-folder leaves an entry holding that folder's path and the index of the first unsaved message. A folder that completes has no entry afterward. A first run on a machine without the log folder still writes its opening log lines. With "IMAP" chosen, the date-named root folder and the nested subfolders get created on the server and messages are uploaded into the deepest one.